Copying a directory whose own name also names one of its parent folders gives the wrong layout. For example, copying tree/sub/tree into a target should create target/tree/in/d.txt, because the root folder is kept by default. Instead, the relative paths are cut at the first parent folder with that name, so extra levels such as sub show up in the copy, and files can land in the wrong place. The copy should locate the source folder by its actual place in the path, not by its name, so that it reproduces the source tree faithfully wherever the source sits.

Right now CopyDirectory keeps the source folder's name in rootDirectoryInfo. For every subdirectory and every file it splits the full path into segments. It then walks those segments and removes them from the cut list until it meets one equal to that name. If copyRootDirectory is true, the matching segment stays and becomes the top of the destination path. If it is false, that segment is removed too. The existing comment already admits the weakness: when a parent folder has the same name as the root, the cut stops there. With a source like tree/sub/tree, the walk stops at the outer tree and keeps sub and the inner tree beneath it.

The name is the wrong key, and the position is the right one. The root is always the last segment of the source's own full path. So I can compute its index once, before both loops, and compare a running segment counter against it instead of comparing strings. I take dirInfo.FullName, trim any trailing slash or backslash so the last element is not empty, split it on backslash, colon and forward slash, and use the count minus one. That split has to produce the same segmentation as the one applied to each entry's path, or the indices will not line up. The entry split is not in the lines I am changing, so I still need to confirm it uses the same separators, including the colon after a drive letter. I considered matching by name but only the last occurrence; that breaks when a child folder repeats the root's name, so the index is more robust.

The same substitution applies in both places: the directory loop and the file loop. Each gets its own counter that is incremented for every segment, even after the root has been found. The comment above the directory loop and the one about an empty file cut should be rewritten. An empty cut now means the file sits in the root folder itself, which is not being copied, so it goes directly under destDir.

A test should build tree/sub/tree/in/d.txt and copy tree/sub/tree with default arguments. It should assert that d.txt ends up at tree/in/d.txt under the target. It should also check that the target holds only a tree folder, and that this folder holds only in, so no stray sub level appears.